Calling QueryListenAddress from the managed wrapper fails at runtime because the P/Invoke entry point name does not match the instance-based function that the native library exports. Callers need this query to resolve and return a tunnel's local listen address like the neighbouring tunnel calls do.

The QueryListenAddress declaration binds to the native export "MiSslTunnelQueryListenAddress". Its signature takes a tunnel handle as the first argument, the same as the instance-scoped calls nearby, such as DeleteTunnelEntry, which binds to "MiSslTunnelInstDeleteTunnelEntry". So the entry point is probably missing the "Inst" infix that the handle-taking functions use. If the native library only exports the Inst form, calling the method throws an EntryPointNotFoundException instead of querying the tunnel. I will rename the EntryPoint to "MiSslTunnelInstQueryListenAddress" and leave the managed method name and signature alone, so callers are unaffected.

I still need to confirm the exact export name in the native library. Non-instance calls like MiSslTunnelSetLogVerbosity keep their names as they are. While looking at this, the output parameter is declared as String instead of a StringBuilder, which probably deserves separate attention. A test should invoke QueryListenAddress against a created tunnel and check that it resolves and returns a result code rather than throwing.